Several files in the Core project carry using directives for namespaces they no longer reference. The leftovers clutter the headers, trigger IDE "unnecessary using" hints, and make real dependencies harder to read. The wanted outcome is that each file imports only what it actually uses, with identical behaviour.

This file imports Zendedex.ConnectionManager.Models, Core.Resources, Core.ViewModels.Navigation.Models and Credentials, and I believe none of their types are referenced in the body. The one type it needs from the Models namespace, Folder, already comes in through the existing alias Folder = Zendedex.ConnectionManager.Models.Folder, so the full namespace import is redundant. Before deleting anything I still need to confirm there is no extension method or unqualified type that resolves through one of these four namespaces. I'll do that by building, plus the IDE's unused-using analysis, rather than trusting my reading of the file.

I'm keeping the cleanup to deletions only. Reordering or sorting the remaining directives would bloat the change and bury the real removals. The same pruning applies to SessionManager and the other view models and managers. No behaviour changes, so there is nothing new to test. The check is that the solution compiles cleanly and the existing tests still pass.